When the desk moves on to the next correspondent, the profile it writes still holds the previous letter number. Loading that profile from the menu then opens Jean on letter 2 instead of his first letter. A save made while moving on should restore exactly what the player was looking at.

In Flexagon, the step that moves on to the next correspondent calls WorldState.get.Save() before it resets _currentLetter to 1. The profile written there therefore records the old letter. On reload the desk restores that stale value and shows the wrong letter for Jean. The fix is to reset _currentLetter first and save afterwards, so the saved desk state matches the screen. I prefer this to adding a second save after the reset: a single save already happens at this point, and only its order is wrong.

The test should exercise this real save path instead of calling World.Save() by hand. It should Fold first and then Pick, letting the move to Jean write the profile. The expected profile text changes to match. The trailing field goes from 12 to 11, which is probably the correspondent and letter pair, and one world-data digit also changes. After the reload from the menu, the test should check that the displayed letter is Jean's GetLetter(1, 1). It should also check that the desk's own save on start reproduces the same file.